Running a statement that returns no rows, such as an update or delete, through the data-grid query box fails. It throws an unhandled IndexOutOfRangeException instead of executing quietly. Such statements should run, change the database, and leave the grid as it was.

In btnExecuteDataGridQuery_Click the handler fills oleDs through the adapter and then binds dataGrid1 to oleDs.Tables[0]. An update or delete produces no result set, so the DataSet has no tables and Tables[0] throws IndexOutOfRangeException. The catch only handles OleDbException, so that exception escapes the click handler. I could widen the catch, but that would report a successful update as an error. Checking oleDs.Tables.Count > 0 before binding is simpler, and it leaves the previous binding in place when there is nothing to show. The fill should still execute the statement against the database, though I should confirm that.

Separately, btnEmptyDb_Click runs its deletes without a finally, so one failed delete leaves the connection open and the wait cursor showing. I'll wrap the deletes in try/finally. The test should run an update through the grid button and then read the value back from the database, asserting that the row changed.